In the system calibration control, the code that collects the five captured axis positions and the five real positions builds each point into its own throwaway local (p1 through p10) before adding it to its list. The ten names carry no meaning and are never used again. They make the block longer and harder to check against the comment, which says capture slot N pairs with real position N. This should be a pure readability cleanup. Both lists must keep the same contents, in the same order, and calibration must behave exactly as before.

Right now the calibration handler fills two lists, src from UIData.AxisPosX/Y through AxisPosX5/Y5 and rel from UIData.RealPosX/Y through RealPosX5/Y5. Each Point goes into a named local and is then added on the next line. The locals p1 to p10 serve only as one-line stepping stones. Their numbering also runs past five into the rel list, so p6 is really "real position 1". That is exactly the kind of mismatch the comment above the block warns about, since it stresses that capture slot 1 must line up with real position 1 up to slot 5. Pairing mistakes become easier to hide when the reader has to map p6 back to slot 1.

I'll build each Point inline inside the Add call. Then each row reads as one statement that names its UIData source fields directly. The src and rel blocks end up the same shape, so a skewed index stands out. A loop over an array of field pairs is another option. But the UIData properties are separately named rather than indexed, so a loop would need a lookup table that hides the field names. That buys nothing over five explicit lines. Changing UIData itself is out of scope for a cleanup.

Nothing else needs to change. The locals are not referenced after the adds, and the later code works with the src and rel lists. The relationMatrix computation and the "failed calibration saves nothing" path are left alone. The order of Add calls must stay 1 through 5 in both lists, and each Point must keep X before Y. Evaluation order of the .Value reads stays the same too. A test for this should feed distinct values into all twenty UIData fields and assert that the resulting relation matrix is the same as before. Ideally it also checks that src[i] and rel[i] come from slot i+1.